The home-tab screen tests never check the settings' country and language entry. Nothing confirms that opening it from the settings tab lands on the user's current choice, which here is United Kingdom and English, rather than an empty or default list. A regression there would go unnoticed. I want that covered.

While in these helpers, the text-matching checks should be simpler and their comments accurate. Also, the suite's description should not claim that the labels are downloaded from the backend.

The row and text helpers in `Tabs` each compare twice. `TapRow` accepts a row whose `TextView` has `t.Text == text || IsLabel(t.Text, text)`. `Shows` checks `shown == text || IsLabel(shown, text)` after a pattern test on `Text(idName)`. `IsLabel` already starts with `text == key`, so the first half of each condition is redundant. I make both helpers call `IsLabel` alone, and rewrite its summary to describe what it actually accepts: the text given, or that key's label, where the app falls back to the key itself if the downloaded labels lack it. I also drop the class summary's claim that the labels are downloaded from the backend. The helpers work whether or not a download happened, so stating it as a precondition overstates what the tests need.

One edge case comes with dropping the `is string shown` guard in `Shows`. `Text` returns null when the view can't be found, and `IsLabel` would then receive null. `null == key` is false for a real key. `LabelProvider.Get(key)` probably never returns null, since its fallback is the key, so the wait keeps polling instead of passing early. I should confirm that `Get` doesn't return null for unknown keys.

The new test opens the settings tab with `Tabs.Open("menu_settings")` and taps the `SET_23` row by key, relying on `IsLabel` to match either the label or the bare key. It then waits until the described view tree lists both "United Kingdom" and "English". That pins down that the screen opens on the current country and language, not merely that it opens. The expected values assume the fixture's setup leaves the device on that choice, which I should check against the fixture before trusting the strings.